The batch processing code misbehaves when run on Linux or macOS, and one Windows-independent case is handled badly too. When a ghost mask cannot be read, the bitmap export still goes ahead and leaves a bogus output file behind. Negative return codes from the Photomatix command-line process arrive on Unix as large positive numbers, so errors are misreported. Preset XMP files are written to paths joined with a hard-coded backslash, which on Unix produces odd file names instead of files in the output folder. All three should behave correctly on every platform.

Exporting ghost mask bitmaps opens the output with FileMode.CreateNew and then calls InteropWrapper.GetGhostMaskBitmaps. That call's boolean result, stored in isIndividual (the name is unclear to me), is ignored, so when the mask can't be read the code still writes whatever the out parameters hold, probably nothing useful. The comment says an IO error leaves no partial file because the file is deleted, so the simplest fit is to treat an unreadable mask as an IO error: inside the existing try I throw an IOException naming ghostMaskInFile when the result is false. That reuses whatever cleanup the catch already does for a partial file rather than adding a second deletion path. I should confirm that the catch really deletes and that it catches IOException.

For the Photomatix process, TreatReturnCode receives procPhotomatixCL.ExitCode directly. On Unix an exit status keeps only its low byte, so a tool returning -1 shows up as 255 and any check for negative codes misses it. Casting to sbyte on PlatformID.Unix restores the sign for codes from -128 up to 127. Codes below -128 cannot come through at all, and that belongs in the comment. On Windows the full int is kept as it is now. I only apply the cast on Unix because a Windows exit code above 127 is real and must not be folded.

XMP presets are written with string.Format using "{0}\\{1}.xmp", and the unnamed case uses the method name with a two-digit counter. On Unix the backslash is an ordinary file-name character. I switch both to Path.Combine, and because outputPath may itself come from settings written with backslashes, I first replace '\\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing. The D2 numbering stays the same.

Tests should cover a preset XMP landing inside the output folder under the expected name, including a backslash-style outputPath. They should also check that an unreadable ghost mask fails without leaving an output file. A wrapper script that exits with a negative code should be reported as that negative value. The new test helpers that build small bracketed TIFF sets in a temp folder should make these batch runs easy to drive.